The fourth commando shooting script, jComandoSoot4, reads its firing state and distance from a separate JComandoBehavior4 class. The commandos placed in levels keep that state on JComandoBehavior, which exposes isfiring and distance4. As a result, this script probably does not build alongside the rest, or it reacts to state that nothing updates. It should follow the same behaviour the commandos use, so its shot speed and timing track how far the commando is from the player while the commando is firing.

In Update, jComandoSoot4 checks isfiring and distance4 against a set of distance bands. Above 70 and up to 85 it sets speed to 75, above 60 up to 70 it uses 55, 40 to 60 inclusive gives 48, above 25 and below 40 gives 25, and above 0 up to 25 gives 10. In each band it counts a timer down by Time.deltaTime and resets the timer to 1 when it fires. Every one of those reads goes through JComandoBehavior4. The commando setup for the jungle level adds a JComandoBehavior to each commando, and the level's driver reads JComandoBehavior.isfiring and JComandoBehavior.distance4 as statics. That makes JComandoBehavior the class that actually carries this state.

I could restore or keep a separate JComandoBehavior4 that mirrors the same fields. That would leave two copies of the firing state that can drift apart, and this script would keep watching the copy that nothing drives. Pointing every reference at JComandoBehavior means there is one source of truth. The bands, speeds and timer logic stay as they are. Only the class the values come from changes. Because the fields are static, every commando shares one isfiring and one distance4. That is worth a look if a level places several commandos, but it is not something I am changing here. The other numbered shoot scripts probably still reference their own numbered behaviour classes and need the same check.

A test should do three things. First, set JComandoBehavior.isfiring with distance4 inside each band and confirm that speed takes that band's value and the timer resets to 1 after it elapses. Second, confirm that nothing fires when distance4 is above 85 or isfiring is false. Third, cover the band edges at 25, 40, 60 and 70.